The test suite exercises login, matchmaking and the board, but nothing covers what a brand-new player sees on reaching the lobby. A first-time account should get the starter questionnaire. Answering it should record the answer on the user, close the questionnaire and open the tutorial. Today no test reaches the lobby at all, because the lobby scene and its prefabs are never built in the headless test environment. A regression in the newbie flow would pass silently. I want an end-to-end test that logs a new user in against the local test server, answers the questionnaire and checks that the tutorial appears.

The existing tests in ZenmezoTests build scenes by hand through helpers such as Child, Prefab, Get and RunUntil, then drive the game loop with Player.RunFrames. That works for the board, where the fixture creates the objects it needs. The lobby is different. ZENMEZOSceneLobby, MHOUIRanking and MHOUINewbieQuestion carry many serialized references that the editor would normally fill from the scene or prefab. In a test those fields stay null, and the scripts' Start methods probably dereference them straight away. So the lobby never comes up cleanly, and the newbie flow after it can't be reached.

Wiring each field by name would be long and brittle, since every new serialized field would break the test setup. I'd rather do what the editor does in spirit. I'll walk the component's type hierarchy up to MonoBehaviour and look at each declared instance field that is public or marked SerializeField. Wherever that field is empty I'll fill it: a GameObject field gets a RectTransform child named after the field, a concrete Component field gets such a child carrying that component, and a Sprite field gets a load from a test resources folder. Abstract component types are skipped, since they can't be added. Fields that already hold a value are left alone, so a prefab that comes partly set up keeps what it has.

Some references aren't fields at all. The scripts find them by transform path, for example "lobby/BtnUI/BtnPlay" or "Background/BtnInvite" under the free-chip canvas. For these I need a small helper that walks a slash path, reuses children that exist and creates missing ones, then adds any components that aren't there yet. The lobby builder uses these two helpers to rebuild CanvasMain with its lobby Animator, buttons, the ranking panel and a template row with Rank, Name and Point texts. CanvasMain stays inactive during wiring so that Awake and Start only run once everything is in place. The newbie question prefab only gets its component and answer toggles if it lacks the component. That guard matters because Prefab may hand back a cached object, and wiring it twice would add duplicate children. The tutorial prefab needs a Canvas and the BtnPlay path.

To reach the lobby, I'll hook SceneManager.sceneBuilder so the lobby gets built when "ZENMEZOLobby" loads. Before the hook I'll start a ZenmezoServer on port 12000, and after it log in through DoLogin("gt") with AlreadyShowNews set, so the news popup doesn't get in the way. I'll wait until the scene is active, the user exists, CanvasMain is found and nothing is pending for the lobby, then run a few extra frames so Start-time work settles.

The test should pin down the real contract. A fresh user has StarterAnswer below zero, and CanvasNewbieQuestion exists. After a toggle is picked and SelectAnswer(1) and SendStarterAnswer run, StarterAnswer equals 1 and the questionnaire is gone. CanvasTutorial/lobby/BtnUI/BtnPlay should now be findable, which shows the tutorial actually opened rather than merely being loaded. The server is stopped in a finally block so that a failed assertion doesn't leave the port bound for the next test.

One thing still needs a look. If the stored answer depends on a server round trip rather than being set locally, two frames may not be enough, and I'd have to switch the wait to RunUntil.